The app's pages still import the DORDARIO_Lib and DORDARIO_UI_Kit namespaces and build their views from Dordario-prefixed controls: labels, checkbox containers, images, separators, compound controls, themes and entries. The shared libraries now go by CASIO names: CASIO_Lib, CASIO_UI_Kit, CasioLabel, CasioTheme, CasioEventLogger and so on. The app code needs to reference those names so it builds against the renamed libraries. Behaviour, layout and automation identifiers in the guide page and the other affected pages must stay exactly as they are. Only the names change.

This guide page is an abstract base with category labels, checkbox containers and detail backgrounds. Today it imports DORDARIO_Lib and DORDARIO_UI_Kit. It types its dictionaries as DordarioLabel and DordarioCheckboxContainer, gets its theme as DordarioTheme from App.Model.AppTheme(), and creates DordarioImage and DordarioSeparator instances. OnTapAction takes a DordarioCompoundControl, GetWidth takes a DordarioLabel, and the nested GuideContent class exposes a DordarioLabel.DordarioLabelFontFamily property. Because the UI kit and library are now published under CASIO names, none of these references will resolve. The page has to be brought over in step with the others.

I'm doing a mechanical one-to-one rename rather than aliasing. I could leave the code untouched and add using aliases or a shim layer that maps the old names onto the new types. That would hide the real type names from anyone reading the code, and I would have to keep it up for every nested type, such as the font family enum, CasioLabelTruncate, and the ThemeKey statics that other pages use. A straight rename keeps each file honest and gives the compiler the job of flagging anything I miss.

The nested types are the spots where it's easy to slip. DordarioLabel.DordarioLabelFontFamily has to become CasioLabel.CasioLabelFontFamily, with both the outer and inner names changed. The stopwatch edit page has the same pattern with CasioLabel.CasioLabelTruncate.Tail. A half-renamed reference won't compile, so the build will catch it. I also want to update the two comments that say "Hidden for Dordario Button". They don't affect behaviour, but they would mislead a reader once the type they describe is gone. The Japanese comments and the AutomationId strings, such as "ATLabel_Cate" and "ATCheckbox_Cate" plus the category number, must stay byte-for-byte the same. The code notes that the comparison logic depends on them. UI automation probably does too. Nothing else changes: layout bounds, the separator loops (including the <= that draws a line under the last row), and the theme colour lookups keyed by AppTheme constants.

Other files need the same treatment. The alarm button page subclasses CasioCompoundControl and uses CasioLabel's HELVETICA_NEUE constants. The stopwatch edit page also switches its event logger import to CasioEventLogger and uses CasioEntry, CasioListView and CasioSeparator.ThemeKey. The footer control there exposes its delete button as a CasioCompoundControl, and the list cell derives from CasioCell. Further files in the project probably still carry Dordario references, so I'll search the whole solution for "Dordario" and "DORDARIO", case-insensitively. That search has to cover XAML as well as C#, because xmlns declarations pointing at the old assembly or namespace won't be caught by C# compilation alone. Project files and package references may also need a look.

I should also check that the renamed types keep the same members and behaviour. Examples are GetTextColor and GetBackgroundColor on the theme, the DesignFont constants, and the ThemeKey statics. If the library changed anything beyond names, the compiler will report it.

For verification, a clean build is the main check. Beyond that, a UI smoke test should confirm that the guide page still lays out its category grid and separators and switches selection colours and visibility the same way. The automation tests that look up elements by the unchanged AutomationId strings should keep passing without edits.